The timeline and note-adding components have small redundancies that analyzers flag: repeated casts of a value that is already extracted, needless null-conditional operators after a value has been dereferenced, an unused stream, and throwaway temporaries. The code should read cleanly with no change in behaviour.

In APIBasedTimeline, when an attachment has no "AttachmentThumbnailUrl-" key, the thumbnail falls back to the attachment link. It gets that link by hard-casting attachmentUrl.Value to string again, even though a local, attachmentUrlValue, probably already holds that same string. Casting twice is noise, and the direct cast would throw if the value were ever not a string. I will use the existing local so both paths read from one source. I still need to check that attachmentUrlValue comes from attachmentUrl.Value with no extra change, so the thumbnail that lands in the timeline stays the same.

The same cleanup covers the related components. In ThinFilesThenNotes and CompactTimelineWithAddNotes, newNote is dereferenced first, so `newNote?.` and `newNote!` add nothing. In AddNoteWithDialog, a MemoryStream is created and never used. A few temporaries get inlined, and NoteModel loses its empty primary-constructor parentheses. A test should check that an attachment without a thumbnail key still uses its own URL as the thumbnail.